The printer monitoring tests run their own small SNMP responder for each loopback printer. It is a separate UDP loop that answers SNMPv1 Get and GetNext and returns "no such name" past its objects. The scan tests already have an SNMP agent that answers from a walk of objects, so the test suite keeps two agents that can drift apart in how they answer. I want the loopback printers to be served by the same agent as the scan tests, still on their own loopback address and port 161, and still built from the same printer objects, so that every test exercises one shared SNMP behaviour.

Today LoopbackPrinter is a disposable class. It binds a UdpClient to its address on port 161 and starts Serve on a background task. Serve loops on ReceiveAsync and parses each request. For each data block it answers either the exact OID (Get) or the first object whose OID compares greater (GetNext), using the list it sorted by OID. At the first block with no answer it stops and replies noSuchName, with that block's one-based index and the request's own blocks echoed back. When the socket is closed it leaves the loop quietly. Dispose closes the client. The printer test adds each printer to m_started, which it presumably disposes at teardown.

None of this is wrong in itself. The problem is that it duplicates the SnmpAgent the scan tests use, which serves a walk file. Two hand-written agents mean two sets of Get/GetNext and end-of-MIB semantics. A fix or quirk in one never reaches the other, so the printer tests are checking the monitor against a responder that nothing else uses. I could pull Serve out into a shared helper, but that still leaves two agents. Since SnmpAgent already takes an IPAddress and a walk path, the simplest route is to make LoopbackPrinter a static class with a Start method. It turns the objects into a walk and returns the agent.

Start orders the objects by Oid, as the old constructor did, and hands them to SnmpWalkTests.WriteWalk. That helper gives back a root directory. The walk file sits under that root in a "127.0.0.1" folder, named by FakeNetwork.WalkFile. So I take that path whatever address the printer binds to, and the agent is bound with IPAddress.Parse(address). The object constants and the Objects builder stay as they are, so the printer descriptions in the tests do not change. This needs the System.IO and IOManagers usings, and no longer needs the socket and task ones.

Other changes follow. The printer test now adds LoopbackPrinter.Start(...) to m_started instead of constructing printers. That only works if SnmpAgent is disposable, or if m_started's element type fits it, so I still need to check that. It is also worth checking whether the walk directories WriteWalk creates are cleaned up, and whether each call gets a fresh root so three printers don't overwrite one another's walk. SnmpAgent's answers past the last object and for a missing OID may not match the old noSuchName-with-index reply exactly. The monitor code should cope with whatever the shared agent sends, but I'll confirm it.

The printer tests should still pin down the results. The jammed Hall printer reports the jam alert as critical. The Lab printer's low cyan alert warns. Desk is fine. Address 4, which has no agent, stays mute. Each printer must answer only on its own loopback address. Since GetNext now goes through the walk, a walk of the alert table across its last entry must end cleanly, not loop or fail.